The group competition's main page, as built for the event window, lacks the accumulated team reward display. The page's team contribution list can show the player's rank and score, but the accumulated reward label stays missing, so nothing counts up to the team's total. The page should carry that label and have it count up to the accumulated reward as a whole number with thousand separators, so the contribution flow can be checked end to end.

Right now the builder for EventSystem_GroupCompetitionMainPage gives the page an extra reward tip, its own countdowns (m_EndTimeCountDown, m_CheerUpTime, m_CDTimerUIWidgetGrid) and a team contribution list via EventSystem_GroupCompetitionRank. It never sets m_TeamAcculatedRewardLabel or m_TeamAcculatedRewardAnimation. Whatever code drives the page probably expects to hand the total to that animation, which then writes into the label. With both fields null, the count-up has nowhere to go.

I'll follow the existing pattern of filling in a field only when it is null. I'll make a UILabel part named m_TeamAcculatedRewardLabel and a NumberAnimationCurve part on the page. The curve gets the label as m_ActionLabel, a one-second m_fAnimationTime, and integer and thousand-separator formatting, and both are assigned to the page. I'm not reusing OwnPart, because the label and the curve have to be wired to each other, not just created. I'm keeping the null check on the animation field so a page that already has it is left alone. The doc comment needs to list the new piece too. The contribution-list test should then wait for page.m_TeamAcculatedRewardLabel.text to reach "100". Separators don't show at that value, so the test pins the wiring and the final value, not the formatting.